Two problems in the ElriMex extension's settings. First, on Mono, typing a new ElriMex root folder into the settings dialog's property grid (without a trailing separator) and pressing OK does not reliably store it. The root should end up in the active configuration and in the saved user settings as the folder with its trailing separator. Second, if the stored language is a word such as "english" rather than a culture name, fetching localized terms fails. Such a value should fall back to the default-language terms, so the extension stays usable with a misconfigured language.

Today the `ElriMexRoot` setter in the extension's `Settings` class passes the typed value to `ElriMexConfiguration.IsElriMexRoot`. That call normalizes the value: it turns a file into its folder, and the tests expect the result to end in the separator. It also refuses a folder without elrimex.ini. The setter then stores the normalized string in `_ElriMexAF`. Under Mono's `PropertyGrid` this goes wrong. The grid appears to take back a value that the setter altered, so the edit never settles as a change. Apply may not get enabled, and OK may not write the root. `GetResCulture`, for its part, calls `CultureInfo.GetCultureInfo` directly on `XtnLanguage`, which throws `CultureNotFoundException` for a value like "english".

For the root, I keep the setter as a check only. It validates a copy of the value, so the user still gets the refusal message for a folder without elrimex.ini, and then it stores the value exactly as typed. The normalization moves into `Apply`. There `IsElriMexRoot` runs on `_ElriMexAF` just before it is compared against the configuration's `ElriMexAFolder` and handed to `SetElriMexAFolder`. The comparison and the saved value therefore both see the folder form with its separator. Normalizing in a type converter or in the form's OK handler would also work, but `Apply` is the single place all paths go through, and it keeps the grid's displayed value stable. For the language, I catch `CultureNotFoundException` in `GetResCulture` and return `InvariantCulture`. Resource lookup then lands on the neutral, default-language resources. I catch only that exception type, so other failures still surface.

Edge cases: a root typed with the separator already present must still compare equal and not trigger a needless `SetElriMexAFolder`. Normalizing before the comparison handles that. A refused folder leaves `_ElriMexAF` unchanged, as before. One thing I still need to check is whether `IsElriMexRoot` can show a message or change anything when `Apply` runs on an already valid root. It probably only normalizes in that case.

The first test drives the real form. A WinForms timer waits until `ElriMexFrmProperty` is visible. It then walks from the selected grid item to the root and finds the "ElriMex Root" entry among the category children. It sets the value through the grid item's own public `SetValue(Object, ByRef String)` via reflection, which is what pressing Enter does. It records whether `BtnApply` is enabled and clicks `BtnOk`. The root is a temp folder containing a minimal elrimex.ini. The test asserts that Apply was enabled, and that both the configuration's `ElriMexAFolder` and the reloaded `XtnElriMexAF` equal the folder plus `Path.DirectorySeparatorChar`. In a `Finally` block it restores the old root through a fresh `Settings`, restores the user config bytes, and deletes the temp folder.

The second test sets `XtnLanguage` to "english" and expects `GetResTerm("xtnPropTitle")` to return "ElriMex Extension Settings". It restores the previous language afterwards.